The page's handler for the video player's UpdateStatus event is named OnPlayRequested. It actually handles status updates that hide the loader, not play requests. That misleads anyone reading or debugging the page. The handler's name should describe what it actually responds to.

The constructor subscribes VideoPlayer.UpdateStatus to a method called OnPlayRequested. Going by its comment, that method hides the loader for good once the player leaves NotReady. It ANDs with the current visibility so the loader stays hidden if the status drops back to NotReady. Nothing in it relates to a play request. The name probably survives from an earlier use or a copy, and it suggests the page reacts to the user pressing play. That is the wrong mental model when tracking why the loader disappears.

I'm renaming it OnUpdateStatus, which follows the usual On-plus-event-name convention and matches the event it is attached to. I'm not changing the behaviour: the subscription stays in the constructor, and the body and signature stay the same. The subscription and the method are the only places that use the name, so both change together. Other references, such as a XAML attribute, still need a quick search. No new test is needed, since behaviour is unchanged; a build confirms the rename is complete.